In TaskModel, the local variables in CheckPassedChapter carry an m_ prefix, which wrongly suggests they are member fields. GetTaskName also stores an empty string in a temporary before returning it. Tidy both so the code reads honestly and matches the naming used elsewhere, without changing behaviour.

CheckPassedChapter reads PassedChapter minus 1000 and PassedChapterNode from Singleton<PlayerModel>.Ins.PlayerInfo into locals named m_curChapter and m_curNode. The m_ prefix is the usual marker for instance fields, so a reader scanning the method may look for fields that do not exist. I'll rename them to curChapter and curNode. The comparisons stay exactly as they are: when TaskTarget has more than one element and the chapter equals TaskTarget[0], the node must be >= TaskTarget[1]; otherwise the chapter must be > TaskTarget[0]. The branch for a single-element target is untouched.

GetTaskName builds ret as an empty string only to return it. Returning "" directly does the same thing. This fits the wider cleanup of ShopModel, RoguelikeInfoData, ItemModel and RiskShopModel, which also drop single-use temporaries and unclear names. No callers change, since nothing public is renamed. A test only needs to confirm that CheckPassedChapter gives the same results around the equal-chapter boundary and that GetTaskName still returns an empty string.